The shared test base snapshots and restores static fields between tests, but it ignores readonly static fields. Readonly collections that start empty keep entries from earlier tests and leak state into later ones. Individual test classes currently patch around this by resetting things by hand in Dispose. Every test should start from clean static state, so these manual resets are no longer needed.

Right now the reset loop in GameTest walks every non-generic type. It runs the class constructor and records each static field that is neither literal nor init-only, paired with a copy of its value. Later it writes a fresh copy back. A `static readonly List<...>` or dictionary is therefore never touched. Whatever a test adds stays there for the next test. I can't reassign an init-only field with SetValue reliably, so instead I'll capture readonly fields whose value is an ICollection with Count 0. At reset time I'll call their parameterless Clear by reflection. Arrays are excluded because they implement ICollection but have no parameterless Clear, and their Count is their length anyway. I only take collections that are empty at snapshot time. Clearing is only correct when the initial state is empty, so prefilled readonly collections stay out of scope. Some collection type might lack a public Clear() and make GetMethod return null, which probably still needs a look.

With that in place, the Dispose override in HostTests can go. It reset MenuManager.loadold, MenuManager.loadnew and GameInitializer.generatingMap by hand. Mutable statics like those should already be covered by the general reset, though I should confirm that those values match what the snapshot records. A test should add to a static readonly empty list in one test, and check that the next test sees it empty.